Sharing a photo from the quick-entry invoice screen no longer works on newer Android versions. The app crashes, or the receiving app cannot open the image, because the share intent passes a raw file URI. Sharing the JPEG, with its text and subject, should work again.

Right now the send-photo code writes the bitmap bytes to fileSendPhoto and then builds an ActionSend intent whose ExtraStream is Android.Net.Uri.FromFile(fileSendPhoto). On Android 7 and later, exposing a file:// URI outside the app throws FileUriExposedException when the app targets that level. Even where it doesn't throw, the receiver often can't read our private storage. The fix is to hand out a content:// URI through FileProvider.GetUriForFile, using the authority PackageName + ".provider". I also need to add GrantReadUriPermission so the chosen app can actually read the stream. Disabling StrictMode's VM policy would hide the symptom, so I won't do that.

This means other work has to happen too. The manifest needs a provider entry with that exact authority, and a paths resource that covers the directory fileSendPhoto lives in. Otherwise GetUriForFile throws IllegalArgumentException. I'll also need the FileProvider using/support package. A test should confirm the intent's stream is a content URI and that the read flag is set.